When both stick axes are pushed fully in manual mode, the dolphin moves at twice its maximum linear speed. Diagonal input should never push it past maxLinearSpeed. Small and partial inputs should keep their current gradual scaling so fine control stays the same.

Right now the velocity update in DolphinManualVelocityUpdater sets LinearVelocity to a normalized direction times maxLinearSpeed times sqrMagnitude. sqrMagnitude is the squared length of the stick input. With one axis at half, that gives 0.25 of max, which is the intended soft response. With both axes at full, the squared length reaches 2, so the dolphin runs at double the cap. The existing comment even documents that "2 times max" as if it were expected. The direction is already normalized from forward plus input, so only the scalar needs fixing.

I'll clamp the factor with Mathf.Min(sqrMagnitude, 1f) rather than normalizing the input vector or switching to the plain magnitude. Either of those would change the quadratic feel for small inputs, and I want that low-end curve kept exactly. I'll also update the comment to say speed caps at max. A test should check three things: full diagonal input gives maxLinearSpeed, half single-axis input still gives 0.25 of max, and zero input gives zero.